The virtual button layout constants are built from unrelated named constants such as STAR_RANGE_Y, BORDERS_THICK and MENU_SPACING_SMALL, which happen to hold the right numbers today. Tuning the star field, borders or menu spacing would silently move and resize the on-screen buttons on phones and tablets. The button layout should stand on its own values.

Right now VOFFSET_SIDE and VOFFSET_BOTTOM borrow STAR_RANGE_Y in phone mode. VOFFSET_DIAGONAL borrows BORDERS_THICK in tablet mode. VBUTTON_SIZE_X and VBUTTON_SIZE_Y borrow BORDERS_THICK on phones and MENU_SPACING_SMALL on tablets. These are coincidences of value, not of meaning. The same pattern runs through other files, where colour saturations use VBUTTON_DRAW, menu offsets use OO_RIGHT, and a wave threshold uses U_BASE_HYPER. I'm replacing each borrowed name with a plain literal in those places too, so nothing outside its own domain depends on it.

Here I write literals for every borrowed constant. Phone mode gets 250 for the side and bottom offsets and 100 for button size. Tablet mode gets 100 for the diagonal offset and 80 for button size. The existing literals stay as they are: 125 for the phone diagonal, 200 for the tablet side and bottom. I could add new dedicated constants instead, but the surrounding code already uses inline literals for these offsets, so I'm matching that. I'm assuming the borrowed constants currently hold exactly these values, and I'll confirm that before committing so the layout doesn't shift. A test should check that the button rects come out identical in both tablet and non-tablet modes.